When the dashboard language is switched, only the "Immobilie suchen" quick action gets translated. The other quick action buttons (create project, record customer inquiry, import existing data) stay in German. All quick actions should follow the selected language so the dashboard is consistently localized.

The language switch currently handles most of the window through TranslateTree. It maps each visible text back to a key through the source dictionary and then looks that key up in the target language. The quick action buttons are probably not reachable that way, since their text cannot be traced back to a key. That is why SearchQuickButton is set directly from DashboardTranslations, falling back to the "de" table for unknown codes. CreateProjectQuickButton, CreateCustomerQuickButton and ImportQuickButton never got the same treatment, so they keep whatever content they started with.

I'll fetch the language table once and set all four buttons by key, with a short comment on why these are set explicitly. This is simpler than teaching TranslateTree about them. The keys "Projekt anlegen", "Kundenanfrage erfassen" and "Bestandsdaten importieren" still need checking in every language table, because the indexer throws on a missing key. A test should switch to each supported code, plus an unknown one, and assert all four button contents.